The inventory HUD shows wrong capacity numbers. The food crate, the maintenance tool and the shotgun slot all print a fixed maximum of 3, 3 and 2, even though ItemUsageManager knows the real maximum. If a designer changes a capacity, the HUD shows things like "4/3 rations". The vitals readout has a related problem: it prints raw CurrentHealth with a percent sign, so any MaxHealth other than 100 gives a misleading figure. The HUD should show each item's real maximum, and the vitals line should show the actual health percentage, matching the bar.

Right now the inventory HUD reads the current counts from ItemUsageManager.Instance: FoodRationsInCrate, ToolUsesRemaining and CurrentShotgunAmmo. The denominators, though, are string literals. The held-item description line for food prints "{foodLeft}/3". The tool line prints "{toolUses}/3 USES". In the slot grid, food, tools and the shotgun print "/3", "/3" and "/2". A comment above the shotgun slot even notes that the slot uses a fixed maximum of 2, unlike the held-item line, which reads MaxShotgunAmmo. So the code is already inconsistent with itself, and the manager clearly exposes a max for at least the shotgun.

The cause is that the maxima are hardcoded and don't follow the manager's configuration. I'll read MaxFoodRations, MaxToolUses and MaxShotgunAmmo from ItemUsageManager.Instance in every place a denominator is printed. Each read uses the same null-guarded ternary as the neighbouring current-value lookups, so the pattern stays uniform. The fallbacks keep the old literals (3, 3, 2) for when no manager exists, so the sandbox scenes without one render exactly as before. I'm not adding a helper that returns a formatted "x/y" string. The ternaries are short, and each call site already formats its own surrounding text differently. The stale comment about the fixed shotgun maximum goes away because it will no longer be true.

The vitals line has a separate but similar flaw. healthPercent is already computed as Mathf.Clamp01(currentHealth / maxHealth) and drives both the bar fill and the green, amber or red colour thresholds. The label, however, prints currentHealth:F0 followed by "%". That is only correct when MaxHealth is 100, and it can show values above 100 or below 0 when the bar cannot. I'll print healthPercent * 100 instead. The text then always agrees with the bar and the colour, and it stays within 0–100 because of the clamp. The comment explaining the clamp needs updating to say the label prints the same percentage. If maxHealth were zero, the division would produce NaN or infinity before the clamp. That behaviour is unchanged, so I won't address it here.

The same hardcoded "/3" shows up outside this file. The feeding cell's interaction prompt and its debug log both format rations against 3, so those need the same treatment with MaxFoodRations, using a fallback of 3. I should also grep for other "/3" and "/2" capacity strings, for example in the ammo or generator prompts, to make sure nothing else still hardcodes a maximum. MaxFoodRations and MaxToolUses need to exist as public read-only properties on ItemUsageManager. I'll confirm that they do, or add them alongside MaxShotgunAmmo.

Edge cases: if the manager is present but a max is configured lower than the current count, the HUD will now honestly show something like "4/3". That exposes a configuration problem rather than hiding it, which I prefer. If the manager disappears mid-session, the current value falls back too (3, 3 or 2), so the display stays self-consistent.

A test should set non-default maxima on ItemUsageManager, for example 5 rations and 4 tool uses, and assert that the slot labels and the equipped description contain "/5" and "/4". With the manager absent, it should assert the old "/3" and "/2" strings. For health, it should set MaxHealth to 200 and CurrentHealth to 100 and check that the vitals label reads 50%. With health above max, it should check that the label reads 100%.